When a user opens the report designer in the add-in and runs the report wizard or the data source wizard, the wizards behave like DevExpress's stock ones. They are not tied to the add-in's own database connection. The wizards should offer the add-in's single connection, so reports built in the designer use the same data source as the rest of the integration.

Right now the view's constructor hooks the static XtraReport.FilterComponentProperties handler. It then sets reportDesigner.ReportStorage to a new ReportStorage and subscribes to ActiveDocumentChanged. Nothing is registered in the designer's ServicesRegistry, so when the wizards look up their customization and connection-storage services they probably fall back to defaults. ServicesRegistry is the collection the designer's wizards and editors search for services, so registering entries there is the natural hook. Subclassing the designer or swapping out wizard windows would be heavier.

I plan to create one ReportWizard instance and register it twice, as IWizardCustomizationService and as IDataSourceWizardCustomizationService, so both wizards share the same customization. I also plan to register a ConnectionStorage as IConnectionStorageService. The new usings for DevExpress.DataAccess.Wizard.Services, the DataSourceWizard namespace (for InstanceEntry) and the ReportWizard namespace come along with this. Tests of the no-query pages should pin down two things. Choosing the stored GP_CONNECTION enables Finish rather than Next. A new connection finishes unless the storage's CanSaveConnection is true.